Some local variable names in this screen are misleading. The list of show parameters read from the intent is called `g_show`, which looks like a class-level field, and the list carrying the website address to the Help screen is called `qrstring`, although it has nothing to do with a QR code. I want names that say what the values are, so the code is easier to read, with no change in behaviour.

In OnCreate, the "show" string array list from the intent extras goes into a local named `g_show`. If the list is null it is replaced with an empty list. With fewer than five entries the method returns early, and otherwise entries 0 to 4 are unpacked into show_autoinc, perf_autoinc, status, dte and from_perf. The `g_` prefix is misleading because this is a local variable, and a reader could easily take it for a field. I'll rename it to `show_details`, which fits the `cal_details` naming used elsewhere in the project. In LblWebsite_Click, the list is built from the trimmed website label text plus the "Web-Site" title and passed to Help under the "help" key. Calling it `qrstring` suggests a QR code, so `weburl` is clearer.

This is a pure rename, so every use in each method has to change together. That covers the null check, the Count() < 5 guard and the five index reads in OnCreate, and the two Add calls and the PutStringArrayListExtra call in the click handler. The extra keys "show" and "help", the guard threshold and the index order all stay exactly as they are. Related renames in another file (intent1 to intent, one_method to one_show) follow the same idea. A check should confirm that the screen still loads with five or more parameters and still stays blank with fewer, and that tapping the website label still opens Help with the URL and the "Web-Site" title.